The capture tests depend on whatever capture settings an earlier run saved. If a previous test or session leaves exposure at an odd value, or leaves movie capture switched on, later tests that assume defaults can pass or fail depending on the order they run in. Each test should start from default capture settings, except the one that checks settings survive a restart. A test that turns movie capture on should not leave it on. Separately, the quick-command test covers only exposure and gain stepping. It should also check that the auto-exposure and white-balance commands do what they claim.

Today StartWithCamera starts the program, turns on simulation through the "QuavoFen.Addins.Capture" settings, and takes the add-in from app.AddIns by ProgId. Nothing clears the capture settings the add-in persists. The persistence test sets exposure to 77.0, shuts down, and restarts to check that the value came back. That shows the settings carry over across starts, so any test that changes exposure, gain, white balance or the movie option can affect the next one. The movie test is another source. It ends with the movie option possibly still on, and only shuts down in its Finally block, so that state probably gets saved too.

The helper already exists and the "CameraReset" command already resets the settings, because the persistence test uses it. So I have StartWithCamera run CameraReset right after it gets the add-in, controlled by an optional keepSettings parameter that defaults to False. Resetting inside each test, or clearing the settings store directly, would repeat work and bypass the program's own notion of defaults. The persistence test's second start passes keepSettings:=True, because resetting there would erase the 77.0 it checks for. Its first start can still reset, and it then opens the device and sets the value itself. In the movie test's Finally block I check addin.CaptOption("Movie") and run CameraMovie to toggle it back off before shutdown. That way the cleanup holds even when an assertion fails partway through. I should check that CaptOption returns the current toggle state as a Boolean.

For the quick commands, the test already steps exposure and gain. I extend it, and rename it to match, so it runs "CameraAutoExp" and then checks the level of a freshly made frame with RowLevel. The level should land in a middle band of 108 to 148, which the simulated camera should reach if auto-exposure works. For white balance I skew the red gain first, setting the attribute to {0.5, 1.0, 1.0}. Then I run "CameraWhiteBalance" and assert the first channel returns to between 0.9 and 1.1. Skewing it first matters, because otherwise the check would pass even if the command did nothing. These ranges depend on how the simulated source renders, so they may need tuning against what it actually produces.

What the tests should pin down is that every default start begins from reset values, that opting out keeps the saved values, and that the movie option never survives a test. The new assertions should show that auto-exposure moves the frame level into range and that white balance corrects a deliberately unbalanced channel.